When a DTM application content fills the whole app area instead of sitting in the normal content slot, it is never marked active while shown. The previously active content is also not deactivated properly. A whole-area content should become the active content while it is displayed, just as a regular content does, so that its activation logic runs.

Today the method assigns the node to appContent and deactivates m_activeContent when it differs from appContent. It then looks up the area control from content.AppArea and assigns the node to it if it is a DtmAppContentBase. After layout it sets m_activeContent to appContent and activates that. So when an AppArea control is shown, the whole-area content gets its node but never gets Active = true. m_activeContent tracks appContent, which is probably not what is on screen in that case.

My approach is to determine the shown content before deactivating. If an area control exists, the shown content is that control cast to DtmAppContentBase, which may be null if the control is not one. Otherwise it is appContent. I move the area-control lookup above the deactivation check and compare m_activeContent against the shown content. I store and activate the shown content at the end. A non-DtmAppContentBase area control leaves nothing active, which is correct. A test should check that the area content becomes active when shown and is deactivated when replaced, and that re-showing the same content does not toggle it off.